Using an item in an amount that spans more than one package stack goes wrong. The first stack empties, and the remainder comes out of the next stack, but the call does not end up counted as a success. UseItem should return true and leave the correct count so that consumption across stacks behaves consistently.

In the package loop inside UseItem, a stack that holds more than the remaining amount has its Count reduced by left. The code then sets isuse and breaks, but left keeps its old non-zero value. The earlier branch, for stacks that hold no more than left, probably empties the stack and lowers left. So a use of 1000 against stacks of 999 and 5 should take 1 from the second stack and exit with left still 1. The code after the loop probably judges success or failure by left rather than by isuse. That would explain why a use that spans stacks is reported wrong even though the counts were changed. This needs a look.

The fix I want is to set left to 0 at that point, so "fully consumed" is expressed the same way in both branches. Setting isuse in more places would keep two separate flags in use for one meaning. I still need to check whether isuse is read anywhere else once this assignment goes away.

The test adds 1001 pieces of item 91306, which gives stacks of 999 and 5. It then uses 1000 and asserts that UseItem returns true and that GetItemCount is 4. This pins down both the returned result and the leftover count.